The stock-and-sales dashboard misbehaves on postbacks. After the page first loads, later actions lose track of the user's type. Clicking the brand, item group or customer segment views crashes when their cached data is missing from the session. The distributor list built after choosing a distributor type is narrowed by a salesman mapping that the dashboard should not apply. Pie chart data breaks when a name contains quotes or other special characters. The page should keep working across postbacks, cope with missing cached data, list distributors by type, and always render the chart.

Page_Load reads the user id from the session on every request. It only looks up the user's type from UserMaster inside the !Page.IsPostBack branch. Page fields start empty on each request, so strUserType is set on the first load only. Any postback handler that branches on it sees nothing. The fix is to move that lookup above the IsPostBack check so it runs every time. The rest of the first-load setup, such as the graph colour setting, stays inside the branch. This adds one scalar query per postback, and that is acceptable.

The three view handlers set dashboardStockAndSalesId to "1", "2" or "3" and reset the grid page. They cast the cached DataSet out of the session under dsDashboardSnsBrand, dsDashboardSnsItemGroup or dsDashboardSnsCustomerSegment, then index Tables[0] directly. If the session expired or the data was never stored, that throws a null reference. The smallest change is a null check that leaves dtData null. I don't want to rebuild the data here, because the code that fills those session keys lives elsewhere. Whatever consumes dtData next, probably binding or a row-count check, still needs a look to confirm it handles null. Otherwise the crash just moves a few lines down.

In ddlDistributorType_OnSelectedIndexChanged, the base query joins PDistributor with DistributorDivisionVerification. It also requires the distributor to appear in DISTRIBUTORDIVISIONSALESMAN for the current userid. On this dashboard, that extra clause hides distributors that should appear under the chosen type, probably for users who have no rows in that mapping table. I am dropping the subquery and keeping the join, and the type filter appended under SelectedIndex > 0 stays as it is. Because this widens what each user sees in the dropdown, I will check whether any caller relied on the old per-user scoping before going ahead.

The chart helper builds JSON by plain concatenation of dt.Rows[i]["name"] and ["y"]. A quote, backslash or newline in a name produces invalid JSON, and the chart silently fails. I am wrapping each value in HttpUtility.JavaScriptStringEncode after Convert.ToString, which also turns a DBNull into an empty string. The returned string is encoded a second time as a whole. I am doing that because the caller probably injects the result into a quoted JavaScript string on the page and parses it client-side. I need to confirm that call site, because if it expects raw JSON, the outer encoding will break parsing.

Edge cases: a table with zero rows returns "[]", and the trailing-comma trim that follows the loop must still behave the same. Numeric y values become strings either way, as before. A null session user id still throws at the ToString call. That sits inside the existing try, and I am not changing it.

Tests should pin down several things. A postback action that depends on the user type behaves correctly after the first load. Each of the three view buttons with an empty session key does not throw and shows an empty grid or message. The distributor list for a given type includes distributors with no salesman mapping. A chart row whose name contains a double quote and a backslash still renders, and the client receives parseable data.